Several test classes each carry their own copy of the long input script that goes from the main menu through tutorial 1 into level 1. The bonus tests have one too. Any change to the tutorial means editing every copy, and copies that drift apart break quietly. The bonus tests should use one shared route into level 1, with their timing unchanged.

Today `ToBonus` in the bonus tests is a const string that spells out the whole route. It clicks the debug button, starts a new game in slot 1 and taps through the opening dialogue. It then makes the three drags at the dummies and taps away the end dialogue. Finally it waits 2 before pausing and choosing Next Bonus. The boss, shop and level tests hold nearly identical strings. I am moving that route into `HostRunner.ToLevelOne(bool debug)`, built on a shared `Drag` helper, so each test class only adds the steps that are its own.

The shared route ends with "wait 1", but this script needs 2 seconds there. I append an extra "wait 1" so the total pause stays the same. Because the value now comes from a method call, `ToBonus` has to become `static readonly` instead of `const`. The pause, Next Bonus, screen and dismiss-tap steps stay as they are. The existing bonus tests should then behave exactly as before, and the screens they capture after the dialogue should not change.